The shared test fixture starts one real game and steps it to the main menu, but there is no way for a test to drive the game with gamepad input. Menus, player joining and anything else that depends on controllers cannot be exercised. Tests should be able to press and release buttons and move sticks on up to four pads, just as players would, while the game runs headless under Xvfb. The existing virtual-pad tool in the shared tools folder should supply these pads, so nothing has to be plugged into the machine.

Today the fixture creates a temporary data folder and points XDG_DATA_HOME at it. It starts a dedicated thread that owns the GL context and all game work, builds Game1 on that thread, and waits until State reaches MENU. Tests can step frames and read state, but the game never sees a gamepad, so any path that reacts to controller input goes untested. The vpad tool under ../shared/tools/vpad can supply virtual pads. It has to be loaded into the process before SDL initialises, and it reads its configuration from environment variables.

That ordering drives the design. I build vpad.c into a shared library inside DataFolder with gcc, linking -ldl and -lpthread, and assert that gcc exits with 0. I set VPAD_COUNT to 4 and VPAD_FIFO to a fifo path in the same folder, then NativeLibrary.Load the library. All of this happens in the constructor before the game thread starts, and so before SDL is touched. For the environment I use libc setenv through DllImport, not Environment.SetEnvironmentVariable. The managed call probably does not update the native environ that C code reads with getenv, while setenv does. XDG_DATA_HOME can stay on the managed call, as before. To find vpad.c I walk up from AppContext.BaseDirectory until I reach a directory that contains "tests", then resolve the relative path from there. If no such directory exists the walk reaches the root and then throws, so the layout assumption is worth keeping in mind.

Tests send commands through a Pad method that writes lines such as "1 down A", "2 axis LEFTX -32768" or "3 reset" to the fifo. Opening a fifo for writing blocks until a reader exists, so on first use I wait for two things: the fifo file must exist and GamePad.GetState(PlayerIndex.Four) must report IsConnected. That check means the fourth pad has reached MonoGame, so all four are probably ready. Until is capped at 600. The writer uses AutoFlush so each command goes out at once. After each write I sleep 30 ms so the library's reader has time to apply the change before the next frame polls input. Press wraps the common case: button down, hold for some frames (3 by default), button up, then 3 more frames so the release is seen.

Dispose closes the writer before the game is disposed, so the reader end sees EOF cleanly and the temporary folder can then be deleted. Creating the writer lazily means a run that never touches the pads never blocks on the fifo.

A test should pin down that pads work end to end. A Press on some pad should produce a visible change in the menu or game state. A stick axis command should register through GamePad.GetState. The existing menu test, which checks State is MENU and the music is playing, must still pass with the library loaded, which confirms that loading vpad early does not disturb startup.